Heatmap generation in the survey tab misbehaves at the edges. A boundary with only one or two points passes the check even though it cannot enclose an area. A calibration between zero and one passes too. Opening a survey with no project file can crash, and the "not enough data" check miscounts points. Each of these should end in the usual failure message. Also, active surveys should follow the connected network from the first scan entry, as WiFi surveys were meant to. Finally, the BSSID heat-map list needs 2.4, 5 and 6 GHz band radio buttons the view can bind to.

I start with the heatmap preconditions. The boundary check looks up the BoundaryLine and fails only when the line is missing or has no points. A boundary of one or two points passes, yet it cannot enclose anything to sample. IsBoundaryDefined already asks for at least three points. I'll make this check fail at two points or fewer, so both agree and the user gets "Please define project boundary for HeatMap generation." instead of a broken grid.

The calibration check rejects only zero or negative values. Calibration is floored before it becomes the grid step, so anything under one floors to zero and still yields no usable sample count. The right test is therefore "less than one", not "zero or less". Writing it that way keeps the check in step with how the value is used, with no need to floor it twice.

The data check after GetAllWiFiPointsForHeatmap has two problems. First, the call can return null when no project file is open, and both the debug log and the threshold dereference result.Item1 without a guard. Second, Item1 is probably a rectangular array of points. Its Length counts every element, not every point, so a couple of rows with a few columns could exceed three and pass. Counting rows with GetLength(0) matches the intent of "three points or fewer". For the log I'll use a null-conditional, so it simply prints nothing for the count. The threshold check will test for null first and send null into the same "Not enough data available to generate the heatmap." path.

Next, connected-network tracking. The scan handler takes the first scanned entry as ConnectedNetwork, or null on an empty scan, but only when SurveyType is WiFi. The survey type this should apply to is the active one. I'll switch the condition to SurveyType.Active and leave the first-entry and empty-scan behaviour as it is. I still need to check that the enum actually has Active and that nothing else still compares against the old member.

Several smaller edits go with these. The DBContext opened on the project's database file passes a named argument isProjectDb. The constructor's parameter is now migrateDB, so the call site needs the new name. I should confirm that the meaning still fits a project database that must be migrated. The view also needs three bindable booleans for the 2.4, 5 and 6 GHz radio buttons of the BSSID heat-map list. I'll back them with fields and raise change notification through Set, like the neighbouring properties. Whatever filters the list by band still needs a look to make sure it reads these values. The WiFiScanner.Classes.Base.Command import looks unused now, so I'll drop it and let the build confirm that.

Tests should pin the edges exactly. A boundary with two points must raise the boundary failure, and one with three must get past that check. A calibration of zero or any value below one must raise the calibration failure, while exactly one must pass. A null result from the DB helper must raise the not-enough-data event without throwing. A result with three rows must fail and one with four must proceed, whatever the column count. In an active survey, a non-empty scan must set ConnectedNetwork to the first entry, and an empty scan must set it to null.